On the Switch, Lamp and Button widgets the little settings button does nothing: it is never put on the widget and nothing answers its mouse-down, so there is no way to pick the On and Off images. Clicking it should open a menu with the image choices. That menu should stay as it is on later clicks and not be rebuilt each time. Picking a file that is not an image should show a message instead of crashing the editor. The widgets also leak GDI objects on every repaint. Brushes, pens and fonts should be released after drawing.

The Switch class holds a SettButton field. Its constructor never adds the button to Controls and never hooks SettButton_MouseDown, so the handler is dead code. I add the button and subscribe to MouseDown at the end of the constructor, as Lamp and Button need too. Switch's field is declared as plain Button, and the project has its own DashSett Button widget class. So I spell the type out as System.Windows.Forms.Button to make clear it is the WinForms control. With the handler live, another problem appears. Every mouse-down builds a new ContextMenuStrip, assigns it, and adds another ItemClicked subscription. Building the menu only once is cheapest: if SettButton.ContextMenuStrip is already set, the handler returns early. I prefer this to tearing down and re-subscribing each time. The two menu items are fields, so the first menu keeps them.

The On-image and Off-image handlers call new Bitmap on whatever file the dialog returns. A file that is not an image throws, and nothing catches it. I wrap the construction and, on failure, show "Enter value is not corrected!" and return. That leaves ExtraParametrValue slots 4 and 5 unchanged, which matches the message text the other widgets use. In the drawing helpers each call creates a brush, and the text helper also a font, and never disposes them. I dispose them once they are no longer needed. In the ellipse helper the dispose has to come after the conditional fill, so it runs on both paths. Lamp and Button get the same set of fixes. Button also gets a tolerant parse of the border width so OnPaint stops throwing.

A test should raise OnMouseDown on each of Switch, Lamp and Button. It should check that the settings button then offers the two image items, and that a second press keeps the same menu. It should also feed the picker a non-image file and assert the message box appears and the image slots stay unchanged.